Several spots in the wiping and erase code carry explicit casts that add nothing. These include string casts on the pressed-button result in the safe-erase prompt, long casts on item sizes passed into report entries, and delegate casts when assigning the static service callbacks. I want them gone so the code reads plainly, with prompt answers, report contents and callback wiring behaving exactly as now.

In the safe-erase prompt, after `MessageChannel.SendQuestionEvent`, the code casts `MessageChannel.PressedButtonResult` to string before comparing it with `Strings.Yes`, `Strings.OK` and `Strings.No`. Those comparisons map to Overwrite, OverwriteAll and Skip, and any other result falls through to Abort. Dropping the cast is only harmless if `PressedButtonResult` is already declared as string. If it were object, `==` would quietly become a reference comparison and the prompt could fall through to Abort. I still need to check its declared type before touching this. The same applies to `itemDoneSize`: the `(long)` casts can go if it is long or widens implicitly. The delegate casts on `_userPrompt` and `_eraseDiskCallback` can become plain method-group assignments, provided the signatures match.

No logic changes, so the build itself is the main check. A test should still pin down each button mapping, including the unknown-result-to-Abort path, and that report entries carry the same size value.